Project > Build and Project > Write to device in the main window do nothing at the moment. The command is accepted and the menu seems to react, but no sources are generated, fort never runs, nothing goes to the device, and the Output tool shows nothing. Both commands should really build the open project for its device target, and Write should then send the built application to the device. Every step and its result (start, source generation, the fort run, success or the reason for failure, the device's reply) should appear in the log as readable, translatable text, so users can see what happened and why something failed.

Today the ProjectTree Resources class holds only the texts of refusals and errors: component already in the project, target package not in the Targets folder, a file that is not a .galtenix project, and similar. Each text is a static property that reads from the ResourceManager "ProjectTree.Properties.Resources" using the current Culture. The build service that takes BuildProjectCommand and WriteProjectToDeviceCommand registers handlers that return a completed task, so it writes nothing to the log either. Once BuildProjectService does real work, running 006 SourceGenerator into output/sources and then `fort build` through FortProxy into output/bin, its log lines need text that can be localized like the rest, not strings built inline.

I'm keeping the existing pattern: one property per key, each read through ResourceManager.GetString with Culture and null-forgiven, each with the usual "Looks up a localized string similar to" summary. The other route would be formatting English literals in the service. But the log feeds the Output tool, which users read, and every other user-facing text in this project goes through Resources.resx, so I'm not going to start a second convention. The new keys are ordered alphabetically to match the existing layout. The Build ones go before the component texts and the Write ones after TargetPackageNotFound. I'm also widening the header comment, because the class now covers the build and write-to-device log as well as refusals and errors.

The build texts follow the steps of a build. BuildStarted takes the project, revision and target. BuildGeneratingSources and BuildSourcesGenerated cover the sources folder and the file count. BuildRunningFort names the bin folder. BuildSucceeded takes two arguments. The failure texts come in three kinds: BuildSourceGenerationFailed carries the generator's message, BuildFortNotRun is for when the process can't start at all, and BuildFortFailed carries the exit code. BuildFailed names the project as the closing line. I'm keeping "fort couldn't be started" apart from "fort exited non-zero" because the user does different things about each. The write texts are WriteStarted, WriteSucceeded, and WriteFailed, which carries the device's reason. WriteNotBuilt is for when the build step fails and nothing is sent. That case matters because Write runs the build first and has to stop cleanly.

Each of these is a composite format string with numbered placeholders, so the argument count at every call site in the service has to match. For example, BuildStarted needs three arguments and WriteFailed needs two. Resources.resx itself has to gain every one of these keys with the same names. Otherwise GetString returns null, and the `!` only hides that until the text is formatted. Any translated .resx files would need the keys too, or they fall back to the neutral culture. That still needs a check.

A test should assert that every new property resolves to a non-null string under the neutral culture. It should also format each one with its expected number of arguments without a FormatException. That catches a key that is missing from the resx or placeholders that don't line up. At the service level, a failing build should log BuildFailed, and a write whose build fails should log WriteNotBuilt and send nothing to DeviceCommunication.